The Start button is supposed to refuse to start while the instrument is already running, but the "Instrument is running" warning does not appear when it should. The running check must recognise the status text the device library actually reports, so a running job is not restarted.

In btnStart_Click I call UpdateDeviceStatus on the active device and then compare ExecutionStatus against the literal "Running". The device side probably produces its status text from the DeviceLib resources, so the text for the normal running state may not equal that literal. If so, the check never fires. I will compare against the same resource string the device library uses, hub_protocol_status_running_normally_txt, rather than keeping a second hardcoded copy that can drift or be localised differently. The null and empty guards stay as they are.

The existing comment claims the status is refreshed first so the check uses current data. That is wrong: the refresh is not awaited, so the check reads the result of the previous poll. A run that started after that poll can still slip past. I'll correct the comment now. Making the check wait for a fresh status would need changes to the handler and the device API, which still needs a separate look. Alongside this, the status display should also refresh when the device configuration changes, not only when the status changes. A test should pin down that a device reporting the running resource text gets the warning and is not started, while any other status, null or empty proceeds.